The Trade UI goods document code no longer builds against the current shared types. The check that skips refreshing the goods grid's editing buttons for view-only windows uses a view-mode value that no longer matches the unified WindowViewMode naming. The warnings for an unavailable storage and for rows with selected parties also have unclear resource lookups. Bring this file in line with the rest of the document code so it compiles and behaves as before: read-only windows stay untouched, and the warning texts come from the Trade resources.

Today MTBillGrid_RefreshButtons returns early when the document is offline or when _viewMode equals WindowViewMode.OnlyView. Other document files compare against View for the same idea, so the view-only state has probably been unified under one member, View. I switch this check to View. The early return still happens in exactly the view-only case, so the full-mode and auto-discount logic after it stays the same.

The storage check calls IsStorageAvailable. If it fails, it shows StorageNotAvailForUser formatted with the user name and the chosen value, then restores cellOldValue. The party-selection branch shows ForRowSelectedParties. Both use a bare Resources. With Core UI namespaces imported, that name probably resolves badly or not at all. Sibling document files solve this with an alias that points straight at QuataVik.SME.Trade.Common.Resources. I add the same alias here and use it. That matches the other files and keeps the lines short. It also avoids rewriting the full namespace at each call, which is messier, and avoids another plain Resources alias that could clash with other imports. The format arguments, button and icon choices, and the Settings.ProgramName caption stay as they are.

Other uses of Resources or the old view-mode names in this file and in the partial class still need a look, so the whole class builds. A build of the Trade UI project is the main check. Beyond that, a test should confirm that a document opened in view mode leaves the grid buttons alone. It should also confirm that choosing an unavailable storage shows the Trade warning and puts back the previous value.